In the host-side callback wait, `task.Wait`'s result is stored in a variable named `timeout`, so `return timeout && ret` reads as "timed out and succeeded" when it means the reverse. Rename the variables so the code says what it does, with behavior unchanged.

Right now the callback runs on a pool thread via `Task.Factory.StartNew`, and `task.Wait(timeoutInMilliseconds)` returns true when the task finishes within the limit. That value lands in a variable called `timeout`. So the check `if (!timeout)` logs the timeout error, and `return timeout && ret` means "completed in time and the callback returned true." The logic is correct, but the name says the opposite of what it holds. `ret` is also vague. Someone reading this could easily "fix" the condition the wrong way.

I'll rename `timeout` to `completed` and `ret` to `handled`. That way the log branch and the return line read naturally, and the existing comments already describe them in those terms. I'm not restructuring anything. Flipping the boolean to actually mean "timed out" would force a negation into the return line and change no behavior. This is a rename only: the lambda, the log message and the return semantics all stay the same, so existing tests should pass unchanged. A test worth having would pin a callback that returns true quickly, one that returns false, and one that exceeds the timeout, with only the first counting as handled.